The import panel looks finished but does nothing. The source-folder button, the folder label, the file-type list, the "all types" button, the import buttons and the drop zone have no behaviour, and most controls have no caption. The panel should let the user pick a source folder and remember it between sessions. A folder counts only if it holds the onsite settings file, and its other files are the ones to import. The user should also be able to choose one file type or all of them, and import files by dialog or by drag and drop. Each import has to reach the host with the gait-analysis and create-test options.

Right now every event handler in the import control has an empty body. That includes the folder label click, the source-folder button, the all-types button, the two import buttons, DragEnter and DragDrop, the static LoadSettings and SaveSettings, and the Load handler. InitializeComponent only sets names, wires a few clicks and pre-checks the two option checkboxes. The buttons have no text or docking, and the checked list has no ItemCheck handler. The class already has the pieces I need: sourceFolderIsValid, filesToImport, ImportType, the FilesMustBeImported event with its ImportRequestEventArgs, getOnsiteByWorkingFolder, and the XmlCat_ImportToTest name. Nothing connects them.

I'll put the folder logic in one public method, SetSourceFolder. It stores the folder and marks it valid only when the path is non-empty and the onsite settings file exists there. It fills filesToImport with the folder's other files, matching the settings file name case-insensitively so that file is never imported. It enables buttonImport only when that list has entries, and shows the folder in the label. The folder dialog calls it, and so does Load. Because LoadSettings and SaveSettings are static, the folder field also has to be static. SaveSettings writes an ImportToTest element with a Folder attribute. LoadSettings reads that attribute only when the reader is on that element, and then skips past it. When no folder was saved, the field is null, so SetSourceFolder must accept null without calling Directory.GetFiles, and the dialog's SelectedPath gets an empty string in that case. Clicking the label opens the folder in the shell, but only when it is valid.

Every way of importing goes through one private RequestImport. It ignores a null or empty array and records the files. It builds the event args from ImportType and the two checkboxes, raises FilesMustBeImported, and returns whatever FileImported the handler set. The folder button, the multiselect OpenFileDialog and the drop zone all call it, so the options are gathered in one place. DragEnter accepts only FileDrop data and shows Copy; anything else gets None.

The file-type list is the fiddly part. ImportType is a single value, but the control is a CheckedListBox. When the user checks an item, that item becomes the import type and every other item is unchecked. "All types" maps to ImportFileTypes.none, and then every item is shown checked. Changing other items' check state inside ItemCheck re-enters the handler while the list is still applying the current change. So I defer the update with BeginInvoke and guard it with a settingTypes flag. The all-types button and Load set the same flag around their own calls. I could have swapped in a radio-button group, but that would mean redesigning the form. Load fills the list from the enum values, leaving out none, and then applies the current ImportType.

The designer needs captions and top docking for the controls, CheckOnClick on the list so one click checks an item, and the ItemCheck hookup.

Tests should drive the real control on a shown form. The first test uses a temp folder with the settings file and two data files and unchecks gait analysis. After SetSourceFolder and a click on buttonImport, one request should arrive holding exactly the two data files. Gait analysis should be false, create-test true, and the type should be the one the control starts with. The second test uses a folder without the settings file. There the click must raise nothing, and FilesToImport must be empty.